The triangle shape used in the risk evolution history view builds its three corner points with an explicit float cast on every coordinate. The casts add noise without changing anything. The code should read cleanly while drawing exactly the same triangle, consistent with the sibling shape classes.

The triangle path wraps each coordinate in a (float) cast: bottom-left at X and Y + Height, apex at X + Width/2 and Y, bottom-right at X + Width and Y + Height. The bounds fields are probably integers, which C# converts to float implicitly when calling the PointF constructor, so the casts do nothing. I'll drop them here and make the same change in the sibling shape classes, which do the same thing. I'll leave the explicit cast on expressions that mix in a float delta. The Project grid code has a similar redundant GridViewCellInfo cast that can go too.

The one subtle spot is the apex. Width/2 is integer division if the bounds are integers, and the old cast only applied after the division. So an odd width still truncates, and the apex stays where it was. I won't switch to float division, because that would move the apex and change the rendering. A test should build the path for a fixed rectangle, including an odd width, and check that all three points are the same as before.